The proxy call tests that run against the live web application (HH_WEB_URL) depend on real business services: an Alipay check on a nonexistent bill and a bill-validation service that only fails because the client has no signed-in session. Their outcomes hinge on business logic and login state, not on how proxies work. The sync and async checks are weak "result is false" assertions, and the error test cannot tell which message it will get. I want these tests to check exact results and an exact server error message, and to separately show what happens when a service is missing on the server.

Today the proxy tests call AlipayMicroPayServiceProxy.CheckAlipay with "NO-SUCH-BILL" and only assert that the reply's "result" is false and "msg" is not empty. The error test relies on PassVchBillServiceProxy.CheckVchData failing because this client has no session, then asserts the exception is exactly System.Exception and that the failed callback's message matches the thrown one. None of this pins down a known value. A change in Alipay handling, session rules or message wording would break these tests, or let them pass without proving anything about the proxy plumbing.

What I need is a server-side service whose behaviour I control. The web test project has a TestService in TestServices.cs, and its build drops the assembly into WebApp/bin. So the running app can serve it at "Test/Web.Tests.TestService.ajax". I plan to write a small TestServiceProxy in this test file, shaped like the generated proxies: it derives from PageServiceProxy and has sync and callback overloads for Repeat(data, count) and Fail(message). The arguments go into a HashObject built from parallel name and value arrays. Writing it by hand is better than running the proxy generator over a test-only service, because the generated business proxies should not contain test endpoints. I still need to confirm that the TestService method names and parameter names ("data", "count", "message") match what I put here. I also need to check that Repeat reads the "text" key from data, since the tests send HashObject("text", ...).

With that in place, the sync test asserts Repeat({text:"ab"}, 2) returns "abab". The async test waits up to 60000 ms on the ManualResetEvent and then expects "xxx" from Repeat({text:"x"}, 3). The reply type changes from IHashObject to string. Using a non-ASCII message like "库存不足" in the error test also checks that the error text keeps its encoding on the way back.

For the error path, Fail("库存不足") must throw, and the message must be exactly that text. I'm loosening the exact-type check on System.Exception to "not a WebException". The point is that a server-side error reply is not a transport failure, and I don't want to tie the test to which concrete exception type the client picks. The callback half hooks the failure handler the same way the current test does (that setup stays as it is). It calls the void Fail overload with a success handler that sets a flag, then asserts the flag never gets set and the failed exception carries the same text.

There is also a case the suite doesn't cover: the client calls a service the server doesn't have. A generated proxy such as AllaLia.Bill.Proxy.GoodsBasePageServiceProxy.GetVSFHeaderMust("Btype") probably points at a service the test web app doesn't host, so I expect the transport to raise WebException. This is the counterpart to the error test. Server errors come back as plain exceptions, and a missing endpoint comes back as a WebException. I'll use the fully qualified name and drop the AllaLia.Alipay.Proxy and AllaLia.Bill.Proxy usings, then add System.Net for WebException. I still need to check that this service really is absent from the test web app. If it isn't, I should pick another one.

Outside this file, the test run has to make sure Web.Tests is built before this project, so its assembly is in WebApp/bin when the app starts. The project reference to the Alipay proxies may no longer be needed, but the Bill proxy reference stays.